Tree crowns keep growing fruit on leaves that already carry one, so fruit piles up on the same leaf. And when a crown is felled or stops, fruit still hanging from its leaves is not kept, so it is lost or misbehaves. Each leaf should hold at most one fruit, and any fruit hanging from a leaf should be preserved when the crown goes away.

The spawning coroutine picks a random child leaf of the crown and checks `go.GetComponent<Holder>()` before instantiating a fruit. The same check guards `Keep()` both in the loop that detaches `_leavesObj` when the crown is destroyed and in the stop path after `StopAllCoroutines`. The Holder probably does not sit on the leaf object itself but on a child under it, likely the fruit's attachment. So `GetComponent` always returns null. The "no Holder yet" test then always passes, and `Keep()` is never called. The fix is to search the leaf's hierarchy with `GetComponentInChildren<Holder>()` in all three places. `GetComponentInChildren` also checks the leaf itself, so it still works if a Holder ever sits directly on the leaf.

Edge cases: `GetComponentInChildren` skips inactive objects by default, so a disabled holder would not count. I think that is acceptable. If a leaf somehow has several holders, only the first gets `Keep()`, which matches the one-fruit-per-leaf intent. I still need to confirm where Holder really gets attached when a fruit is parented. A test should check two things: a leaf that already has a fruit never gets a second one, and destroying the crown calls `Keep()` on the hanging fruit.